The per-point data-label class in the chart renderer is called TBaseClass. The name suggests an abstract base type, but the class is a concrete holder for one chart data label: its frame, the TDataLabel options, border line and cached layout. Anyone reading the pie, bar, line or doughnut label code has to track down the class to learn what it is. It should carry a name that says it is a point's label. Every place that declares, constructs, clones or stores these labels should use that name, and rendering should behave exactly as it does now.

Today TBaseClass is an internal class. Its constructor takes a data rectangle, a TDataLabel, a minimum width, a fullProps flag and a border ChartLineOptions. GeoSpatial makes a memberwise clone that deep-copies the label, the border line and the cache. ObjExpr derives from Dictionary<int, TBaseClass>. Its indexer returns null for a missing key, and HandlerSetsFor tracks the highest point index. In the pie and doughnut code a slice reads labels[i] and falls back to labels[-1], the series-wide label. When it falls back, it builds a fresh TBaseClass per slice so each slice keeps its own position and percentage. The name describes none of this. That is the whole problem, and it is only about readability.

I'll rename the class to TPointLabel. The region marker and the constructor name go with it. Every helper parameter also changes: PathCombine here, plus RemoveConneg, GetTotal, RemoveOrThrow, CompareUnary, GetLeaseState and GetNamespace. Locals, the `new(...)` target-typed construction, the GeoSpatial return type and cast, and ObjExpr's base type, indexer and HandlerSetsFor all change too. I'm choosing a rename over an alias or a thin subclass because the class is internal. Nothing outside the assembly can depend on the old name, and an alias would leave both names around. Field names like Th32ModuleID and CbFrame are also unclear, but renaming them would widen the change, so they stay as they are. Before finishing I still need to search the rest of the project for remaining TBaseClass references, including other renderer partials, so the build stays clean.

Behaviour must not change. That covers the null check on labels[i], the fallback to index -1, per-slice copies set via HandlerSetsFor, and GeoSpatial's deep clone. The existing chart rendering tests should pass unchanged, and a compile with no TBaseClass left is the main check.